The fade code reuses the speed constant ALPHA_SPEED as the fade's peak alpha, as the grey tint written to the material, and as the starting alpha for hiding. A speed value should not set how far the fade goes or what colour it draws. Those limits should be separate from the rate so that changing one never silently changes the other, and the values should read as what they are.

Right now, when `show` is true and `alpha` reaches ALPHA_SPEED, alpha is clamped to ALPHA_SPEED. The colour passed to `_renMat.SetColor(NAME_COLOR, …)` uses ALPHA_SPEED for its RGB channels. The setter sets alpha to ALPHA_SPEED when hiding starts. So the constant does three jobs unrelated to speed. The value probably is 0.5, but I should confirm it before relying on that. If it is, writing the ceiling and the tint as 0.5F keeps behaviour the same and frees ALPHA_SPEED to mean only the rate, which other code probably still uses to step alpha. That is the same kind of renaming-for-meaning as the nearby cleanups.

I could have added a second named constant for the peak. Using the literal keeps the fix small, but 0.5F then appears in four places that have to stay in step. I need to check the hide branch above, whose clamp I am leaving alone, and any other use of ALPHA_SPEED. A test should check that showing ramps alpha from 0 and stops at exactly 0.5, that hiding starts at 0.5, and that the tint stays mid-grey.